The main form's helper code no longer builds against the current model library. It still refers to posting, edit-mode, permission, update-result and detail-level values by names the library does not define, so every task, milestone, project and note edit, each permission check, the update notice and the detail toggle fail to compile. Bring this code into line with the library's present vocabulary without changing what users see. Edits should still refresh the views. Users without the task-edit permission should still get a restricted editor. The pre-release notice and the detail-level cycling should behave as before.

Right now this code posts every single-object edit with PostType.Incremental and EditType.UpdateData. It uses PostType.Complete for the bulk delete and PostType.Reload with EditType.UpdateVersion after a reload. It checks for EditModeType.EditNetwork and EditFile, compares permissions against PermissionType.Allowed, tests ResultType.NotAvailable, and cycles ShowDetailType through All, Top and Separate. The library names these differently now. The companion form code already listens for PostType.Record, Bulk and Manager, tests EditModeType.Edit and compares against PermissionType.Edit. The old names are what breaks the build. Nothing about the behaviour is meant to change.

So I map each old name to the new one by meaning, not by spelling. A post about one task, milestone, project, note, rating, label set, assignment, clock change or comment is a record-level modification, so it becomes PostType.Record with EditType.Modify. The multi-task delete, which runs with post notification suspended and then forces one post, is the bulk case: PostType.Bulk with Modify. The reload path forces a manager-level post, so it becomes PostType.Manager with EditType.Other. The drag-drop note keeps EditType.Add and only moves to PostType.Record. These choices matter because the form's handler rebuilds views only for Record, ProjectRemoteChanged, Bulk and Manager posts. It skips the rebuild for Locked and Unlocked edit types. If I used any other post type, an edit would silently stop refreshing the lists.

The edit modes need more care. The old branch said that a user in network mode without edit_tasks gets the editor in file mode. The library now has Edit and ReadOnly, and the form treats Edit as the mode that enables editing. So the check becomes mode == Edit, and a user whose edit_tasks permission is not PermissionType.Edit gets a ReadOnly editor. The drop-to-file-mode path after unlocking the store sets ReadOnly for the same reason. The drag-drop note path requires Edit mode and an edit_notes permission of Edit. The comments above those two places still speak of network and file mode, so they probably need rewording to fit the new names.

The update check shows "You currently have a pre-release version" when the installed build is ahead of the release. That condition is ResultType.NewerVersion, still combined with NotifyAllTypes. For the detail toggle I keep the same rotation and the same fallback. All maps to ShowMost, Top to ShowLeast and Separate to ShowMore. The cycle becomes ShowMost to ShowLeast to ShowMore and back to ShowMost, and any unmatched value falls back to ShowLeast as Top did before. I should check whether a stored detail setting is kept by name anywhere. If it is, old saved values may need to be read into the new names.

I am not adding new values or wrappers here. The rest of the solution, including the form's post handler and permission gating, already speaks the library's names. An alias layer would just keep two vocabularies alive. The unused ProjectConnectionSettings import in the form goes away with the same cleanup.

Tests should pin the mapping rather than the compile. Assigning, rating or labelling a task should raise ProjectDataChanged with PostType.Record and EditType.Modify, and the multi-delete should raise Bulk. A user whose role lacks edit_tasks should be downgraded from Edit to ReadOnly. The detail toggle should visit all three levels and return to ShowMost. The new core model tests already record the post and edit type of each change notification, so these assertions fit there naturally.